When an identity has overlapping include IP rules, an excluded address can stay in `IpFilter` and still be accepted. `Dispose` on an `MMSAttribute` built with the parameterless constructor throws. A constructor that fails partway leaves its database context open. All three should behave cleanly.

Today `GetIPFilter` removes an excluded address with a single `ipFilter.Remove(excludeAddress)`. If two include rules both match an address, such as a `like` on `10.1.2.*` plus an `EXACTLY` on `10.1.2.7`, the address is in the list twice. One copy survives the exclusion, so the address is still accepted. I'll keep calling `Remove` until it returns false, rather than de-duplicating during inclusion, because that keeps the exclusion step self-contained.

`Dispose(bool)` calls `context.Dispose()` whenever `disposing` is true, and context is null after the parameterless constructor. I'll guard that call on null.

The main constructor calls `InitDbContext` and then code that can throw. The caller never gets the instance, so I'll catch, dispose and rethrow.

In the test, adding the overlapping `EXACTLY` rule must leave `IsValidOriginIp("10.1.2.7")` false and the count at 1 + 12 + 255. Calling `new MMSAttribute().Dispose()` must not throw.